Active skills that a client picks are synced to the host, and two cases have no test. First, once the host has received a client's skill config (for example the Temp Health Pulse), the host pressing its own skill key must not fire the client's pulse or grant the host temporary health, since the host does not hold that card. Second, a client's Forbidden Agitation (frenzy) must keep striking when the host runs it, even if the client's clock is well ahead of the host's. Both cases need tests so that a later change cannot break multiplayer play without notice.

The existing pulse test has the client pick TempHealthPulse and press G. It gathers the "KRP.ActiveSkill.Sync.V2" packets sent to s_host and then switches the view to the host. It delivers those batches in broken form and checks that the host gains no temporary health, then checks that the host runs the pulse for the client and relays it. The test clears SentPackets before the pick, so the packets that go out between the pick and the key press are the config the client sends when it arms the skill. The test never delivers that config on its own. A host that holds the client's config but not the card is never checked when it presses its own key.

I plan to capture the packets sent right after the pick and before G, and to assert that this set is not empty. On the host side I reset RogueTempHealthPulseRuntime and TempHealthRuntime and deliver the armed packets normally. Then the host presses G, and TempHealthRuntime.TryGetLocalTempHealth must return false. I reset RogueTempHealthPulseRuntime again before the existing relay steps so that anything the key press left behind cannot leak into them. Since the same filter on event name now appears in several places, I will pull it into one small helper, SkillBatches.

The second case is about time. The client's batches probably carry a timestamp taken from the client's Time.time. If the host compares that value with its own clock, it may schedule or gate the strikes against a moment far in the future, and the frenzy would then sit idle. To test this, I take the client's Time.time as four bytes right after the press and scan each batch payload for that value. Wherever I find it, I overwrite it with Time.time + 1000f. The scan is blunt. It assumes the time is stored as a raw float and that no other field happens to share those bytes. That seems acceptable for a test, and if nothing matches, the test simply checks normal delivery.

I then deliver the edited bytes to the host as if they came from the client, through DeliverFreeSizedEvent with Client.Lookup, after resetting RogueForbiddenAgitationRuntime and clearing SentPackets. I run 30 frames and count the sent events named "ForbiddenAgitationStrike". Counting needs the batch-opening logic in the active-skill tests, so SentEvents there has to change from private to internal. Relying on that logic is better than copying the decoding into this test.

The bound is at least 5 strikes within 30 frames. An exact number would tie the test to the strike interval, while 5 still tells a working frenzy apart from one that never starts or fires only once. If the host's handling of client time does not meet this, the runtime will need to measure elapsed time on its own clock instead of trusting the client's clock, and that fix belongs outside this file.